Designer actions that are added to a ListLabel's collection never appear in the designer's menus, so a user cannot pick them and their event never runs. Each action should show up under its menu with its own text. A repeated design should show only the current actions, not the actions from earlier runs piled up.

Today the designer action collection only holds the actions. Its add and remove methods change the inner List, and nothing hands the entries to the engine. Design calls LlDefineLayout right after UpdateLLXBase, so the designer opens with none of them in its menus. DesignerAction also has no menu text or menu path, only MenuId. That means it needs MenuText and MenuHierarchy, both defaulting to empty strings, so the engine knows what to show and where to put it.

I'll give the collection an internal method that takes the LlCore and calls LlDesignerAddAction once per action. It passes MenuId, MenuText and MenuHierarchy, and zero or empty values for the rest. Before that loop it makes one call with id 0 and empty strings, which should clear the actions left from an earlier design on the same job. I take that clearing behaviour from the engine's convention, so it still needs checking. The call goes inside the try, just before LlDefineLayout. Doing it there, rather than in the add and remove methods, means actions changed between runs are always current. A test should design with an action added and check that picking it from the menu raises its event, and that a disabled action does not run.